In the two queries that count distinct ProdutoCampo5 values per element, the projection names the product field `cwv`. That name means nothing to someone reading the code and does not match the `ProdutoCampo5` property or the `ProdutosCampos5` result. Rename it to something readable so the queries are easier to follow and match the naming cleanup under way in the related query code. The results must not change.

Both methods join a product-derived collection to entity/sale-product pairs on product ID. Each projects an anonymous object with `elemento` (the entity from `Item1`) and `cwv` (taken from `ProdutoCampo5`). It then groups by element and counts the distinct `cwv.ID` values into `ProdutosCampos5`, and builds a dictionary from element to that count boxed as object. The `cwv` name is unclear and tells a reader nothing. The property it holds is `ProdutoCampo5`, so I'll name the member `produtoCampo5`. That fits the camelCase members around it, like `elemento`. The same cleanup is replacing names like `crm`, `crmj`, `crj` and `dmg` with plain names in the nearby query code.

This is only a rename inside anonymous types. Those types are local to each method, so no other code can reference the member. I have to update both the projection and the `g.Select(x => ...ID)` in each of the two near-identical methods, or the code won't compile. Grouping, distinct counting and dictionary keys stay exactly as they are. I'm not merging the two duplicated methods here, because that would change structure beyond the naming goal. For tests, the existing tests should pass unchanged, and a check that each element's count equals the number of distinct ProdutoCampo5 IDs would confirm behaviour is preserved.